Component lookups across our Unity scripts are inconsistent and noisy. In this join point script, the parent's JoinLineScript is fetched by passing a Type object and casting the result. The layer mask gets a redundant cast, and one debug line walks `transform.parent.transform.parent` when `parent.parent` reads the same. Other scripts look components up by string name, which the compiler cannot check and which breaks silently if a type is renamed. The wanted outcome is one clear, compile-checked idiom for fetching components everywhere, with the same runtime behaviour as now.

Right now JoinPointScript gets its JoinLineScript in four places: in Awake, in the two raycast loops, and in the trigger-exit handler. Each call asks the parent transform for the component with `GetComponent(typeof(JoinLineScript))` and casts the result. Start writes the static `joinPointLayerMask` through an explicit `(LayerMask)` cast of an int shift. The exit log reaches the brick's name through `other.transform.parent.transform.parent`. None of this is wrong. It is just verbose and differs from the generic `GetComponent<T>()` that parts of the project already use, for example `other.transform.GetComponent<BrickBehaviourScript>()` in BrickRotator.

I'm switching every lookup to the generic form instead of the string form some sibling scripts use, such as `GetComponent("MovementLineScript")`. The generic form is type-checked at compile time, needs no cast, and survives renames. The typeof-plus-cast form is type-safe but clumsy. For the layer mask, LayerMask converts implicitly from int, so assigning `1 << LayerMask.NameToLayer(LAYER_NAME)` directly keeps the same value. `transform.parent.transform` is the same Transform as `transform.parent`, so shortening the log path changes nothing.

On edge cases: the generic call returns null wherever the old cast did, so when a parent has no JoinLineScript the later `.joinLineColor` access still throws as before. I'm deliberately keeping this a pure refactor and not adding null guards. The comment about the static mask being written by every instance in Start, with raycasts finding nothing until then, describes existing timing that I'm leaving alone here. One detail needs care: a C-style cast and an `as` cast behave differently on a type mismatch. Generic GetComponent cannot mismatch, so both old forms collapse cleanly.

The same cleanup goes across the other scripts. LineEditorDrawerContainer, TestScript, MeshCreatorScript, PointToStopMarker, LinePointScript, BrickRotator and DragByMouse all get the generic call. BrickRotator and LinePointScript also get their redundant `.gameObject` and `transform.transform` chains removed. The `(Vector2)` cast in HandleClick goes too, since Vector3 converts implicitly. A few more files probably need the same pass and I still need to grep for the remaining string and typeof lookups. For testing, a play-mode check should confirm that same-coloured join points on equally scaled bricks still join and un-join on trigger exit, and that the raycasts still hit the join-point layer, proving the mask value and the lookups are unchanged.